Several test fixture files each carry their own private helper for creating a named GameObject and parenting it under another object. The copies differ in name and argument order: some take the parent first, one takes the name first, and one calls it Part and takes a Component. That makes the scene-building code inconsistent and easy to misread, and every new fixture tends to grow another copy. All test fixtures should build child objects through one shared helper next to the other scene-building utilities, with one consistent argument order, and the local copies should go away.

Right now this fixture file defines a private static Child(GameObject parent, string name). It makes a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. The file uses it heavily: for the achievement popup window and its labels, the device parts and their wires, gears, lamps, sparks and reactor, the achievement part decorations, and the dog object's waypoints. The Label helper is also built on top of it. Other fixtures have the same body under other shapes. One uses Child(name, parent) with the arguments reversed, one calls it Part(Component parent, string name), and another has the same GameObject-first signature as this file.

The problem is not a bug in any single copy. It is the drift between them. The reversed argument order in one fixture is a real hazard, because both parameters can end up as strings or objects that are easy to swap when reading. The fixtures already share a World class for scene construction; World.Add is used everywhere. So the natural home for this primitive is a World.Child(GameObject parent, string name) that does exactly what the local copy does. Parent comes first to match the majority and to read like World.Add(go, ...).

I considered keeping the local helpers and only aligning their signatures. That still leaves several copies to drift again. A shared extension method on GameObject was another option, but that would differ in style from the existing World.Add calls. Putting it on World keeps every scene-building call spelled the same way.

In this file the work is mechanical. I delete the private Child, route Label through World.Child, and replace each call site with World.Child, keeping the arguments in the same order, since this file already passes the parent first. Each call must produce the same object as before: same name, same parent, a fresh GameObject each call. The loop in Dog() that creates four "Up" and four "Down" children depends on that freshness, and so do the Preview and Star children in the achievement loop. Part<T> creates a root GameObject with no parent and then an "Art" child. The root stays a plain new GameObject, and only the child goes through the shared helper.

Elsewhere, the World class needs the new method, with the same SetParent(parent.transform) behaviour as the old copies. The name-first fixture has every call flipped to parent-first, which is where a swap could slip through. The Part-based fixture passes .gameObject from its Component argument, and its own Child<T> wrapper now goes through World.Child. The file whose Fill method wires serialized fields into children also has its local copy removed. Other files may still have copies, and those need a look.

No behaviour should change, so the existing tests themselves are the check. Every fixture must still build the same hierarchy, and the tests that depend on it must pass unchanged. The spots most worth rerunning are the menu scroll previews from the flipped fixture, where a transposed argument would create a child named after the parent or parented wrongly. If World gains a direct test, it should pin down that the returned object has the requested name and that its transform's parent is the parent's transform.